The zero-calibration test only reaches the "already calibrated" result after a first clean-air run has adjusted the zero, so that outcome is never checked on its own. The test should start from a unit whose zero is already right and expect that result on the first attempt.

At the moment, once the out-of-range case finishes, the test sets GasLevel to 0.0 and loops twice through btnStart, btnField and ZeroComplete. It expects plain Text("Success") the first time and "Success: CAL_STATUS_ZERO_AlreadyCalibrated" the second. That ties the already-calibrated check to whatever the first pass wrote. It also means the test never says which zero state counts as "right". So the outcome depends on the earlier step instead of on a stated starting condition.

I'll drop the loop. Instead I'll set ZeroCounts in the simulator to the value of SensorBaseline, falling back to 1000.0 through GetValue, so the unit begins correctly zeroed. A single run then has to report already calibrated. The plain "Success" case no longer runs in this sequence. I still need to check whether another test covers the path where the zero gets adjusted. Since this is the last step, the trailing btnFinish click isn't needed. The test should pin down that clean air plus a matching zero yields the already-calibrated message on the first attempt.